When the device's configuration stores the disable value (99) for alarm reset time, the safety device panel fails to load it. Assigning 99 to the alarm reset spinner goes outside its range. The panel should show the setting as "Disable Auto Reset" checked and still display the rest of the configuration.

Right now, loading the panel copies DeviceConfigurationData.AlarmResetTime straight into nudAlarmResetTime.Value. The 99 sentinel that means "no auto reset" is outside the spinner's range. A NumericUpDown throws when given an out-of-range Value, so a device configured that way probably breaks loading of everything after that point. I'll read the byte once and set chkDisableReset.Checked when it equals CSafetyDevice.ALARMRESETDISABLEVALUE. I'll only write to the spinner when the box is unchecked. I'd rather not widen the spinner's maximum or clamp the value: either would show 99 as a real time, or silently lose the disabled state. The checkbox already expresses that meaning.

Whether the spinner greys out probably relies on the checkbox's change handler, so that wiring needs a look. Any matching save path should still write 99 back. A test should put 99 in the config byte for alarm reset time and start the program. It should then assert that the checkbox is checked and the spinner is disabled. It should also check that later fields still load: the LS alarm combo, the TC upper-limit lines, and the version.